The dialog helper functions have moved into classes instead of their own namespaces, and this dialog's imports and focus-navigation calls no longer resolve, so the project fails to build. The dialog needs to compile again, with Enter, Up and Down moving focus exactly as before.

This dialog imports CoreSharedResources.Dialogs.CoreDialogFunctions as a namespace. Its key handler calls FocusNextCtrl and FocusNextCtrl_Limited as extension methods on LayoutRoot.Children. Enter moves to the next control. Up uses the limited variant with FocusNavigationDirection.Previous. Down uses the limited variant's default direction. All three set e.Handled. Now that CoreDialogFunctions is a type under CoreSharedResources.Dialogs, the namespace import breaks. The extension-style calls probably no longer bind either.

I'll switch to a static import of CoreDialogFunctions, so unqualified references to its members here keep resolving. Some sibling dialogs use an alias for DialogInitializeManager instead, but a static import is simpler here. Whether this file uses other CoreDialogFunctions members still needs a look. For the focus calls, I'll call GeneralDialogFunctions explicitly and pass LayoutRoot.Children, the same form Berakningshjalp now uses. Because the file already sits in WinSkattDialogs, that name resolves without an extra import. The Previous argument on Up must be kept, and Down must keep relying on the default. A test should check that Enter, Up and Down move focus in those directions and are marked handled.